The output box in the receiving server shows its block separators and caption lines without proper line breaks, because they end in bare "\n". Text written through PutText should break onto separate lines correctly, so the messages read cleanly in the Windows text box.

PutText appends a separator block, an optional caption line, the text itself, and a closing separator to txtOutput. All of these literal line endings are a bare "\n". A standard Windows Forms TextBox probably does not treat a lone line feed as a line break, so the separators and captions run together instead of sitting on their own lines. The fix is to use "\r\n" in each literal. I prefer an explicit "\r\n" to Environment.NewLine because the tests match exact strings, and this keeps the output fixed whatever platform runs them. The caption check stays the same: an empty caption still skips the caption line, and a null caption or null text still throws.

The payload from text.ToString() is passed through unchanged, so any "\n" inside it is left as it is. Tests that match on "-------- Caption ---------\n" have to expect "\r\n" instead. That includes the caption test and the wait for "Message updated", which should confirm that the caption line ends in CRLF right before the text.